Clearing the table designer leaves the header grids showing the old column and row headers, because the views stay bound to header collections the view model no longer uses. Also, opening a brand-new regular table discards the headers generated from its start/increment/end range, and the stored, often empty, header lists replace them. Clearing should empty the visible headers, and new regular tables should keep their generated headers.

Right now `Clear` sets `_loadingInProgress`, resets the range and custom fields, and then assigns fresh `ObservableCollection<TableHeaderCreationViewModel>` instances to `ColumnHeaders` and `RowHeaders`. The comment itself admits that views bound to the old collections need some other notification. Because the flag suppresses the usual update paths, anything holding a reference to the old collections probably keeps showing stale headers. Calling `Clear()` on the existing collections raises a collection-changed reset on the instances the views already hold. So I don't need to add any property-change plumbing, and I don't need to worry about whether the setters raise a notification while loading. I need to check that nothing else keeps its own references to those collections and expects them to survive `Clear` untouched.

In the load path, when `isNewTable` is true and the table isn't custom, `UpdateStandardColumnHeadersFromStart` and `UpdateStandardRowHeadersFromStart` build headers from the range. `SetHeaders` then runs unconditionally and overwrites those headers with the stored lists, which for a new table are probably empty. Making `SetHeaders` the else branch keeps the generated headers for new regular tables. Custom tables and existing tables still load what was stored. Tests should check three things. Headers generated for a new regular table survive loading. An existing table still gets its stored headers. After `Clear`, the same collection instances are empty and raise a reset notification.